When a booking date is 29 February and the period's end year (PeriodeBisJahr) is not a leap year, carrying the date over into that year fails with an ArgumentOutOfRangeException instead of producing a date. Such entries should not crash. They should go through the same fallback as any other date that lies outside the period, so users can still enter them.

Right now, when schleppDatum lies outside beginn..ende, the code sets Jahr to PeriodeBisJahr and builds new DateTime(Jahr, Monat, Tag). For 29 February with a non-leap PeriodeBisJahr that constructor throws, and nothing catches it, so the fallback via BelegdatumConverter.BuildValidDate is never reached. The comment above even documents the throw as expected behaviour. I want to check DateTime.DaysInMonth(Jahr, Monat) first and only build the swapped date if Tag fits. Otherwise schleppDatum keeps the date as given. That date is still outside the bounds, so the second check passes it to BuildValidDate with Tag, Monat and the new Jahr. I prefer this to a try/catch or to clamping to the 28th, because it reuses the fallback that already exists rather than inventing another rule.

Jahr is already set to PeriodeBisJahr before the guard, so BuildValidDate receives that year in both cases. One edge case: if BuildValidDate returns no value, the original out-of-range date is returned rather than a swapped one, and both comments need updating to say so. I'm assuming BuildValidDate handles a day that doesn't exist in Jahr without throwing, and that still needs a look. Tests should cover 29.02 of a leap year with a non-leap PeriodeBisJahr, both when BuildValidDate finds a date and when it returns nothing, plus the normal year-swap case such as 15.03.2023 into 2024.